The low-code admin service has small readability problems. In the paged query method, the paging request variable `peqInput` has a cryptic name that does not say what it holds. The single-item lookup also marks its mapping with a null-forgiving operator that adds noise. I want this tidied up so the code reads clearly, with no change to behaviour.

In the paged method, a PagedAndSortedResultRequestDto is built from input.PageSize and input.GetSkipCount(). It is stored in `peqInput` and later passed to total.PageBy. The name is an unclear abbreviation, so I'll rename it to `pagedAndSortedResultRequestDto` to match its type. The variable is used only in that method, so the declaration and the PageBy call are the only places to change. The count, ordering and mapping stay exactly as they are.

In the get method, `ObjectMapper.Map<LowCodes, LowCodesDto>(model.FirstOrDefault()!)` uses the `!` operator. That call comes after a guard that sets Error_LowCodesAdminAppService_GetAsync_NotData and returns early, which probably covers the empty case. So I'll drop the `!`. This is a compile-time annotation only and does not change what runs. I still need to check whether nullable reference types are enabled for this project, because removing it could bring back a warning there. Both edits are cosmetic. Existing tests for the get and paged results should pass unchanged, and it's worth checking that paging still honours PageSize and the skip count.